The levels menu always opens in the post-completion layout, even for a player who has not yet beaten the circus boss. It should open in the pre-completion layout until the circus boss level has a score. Then new players see the right page and meters.

Right now ScrollMenuStateManager collects every LevelButton under each parent in levelObjParent into levelBtnList. Then it ignores that list and calls SetUpMenu(true) unconditionally. So onSetStateDone listeners always get the post-completion layout. The list exists, and indexOfBossLevel is already a field, so the natural fix is to read the boss button's myLevelScore from it. I prefer that to a separate PlayerPrefs lookup, because the buttons already carry their scores and the index matches the build order. I am assuming the scores are loaded by the time this runs, which probably still needs a look.

The edge case is an index past the end of the list, for example when a parent is missing or misconfigured. I guard that with a bounds check and fall back to the pre-completion layout. The stale comments should describe the new meaning. Tests should cover both cases. A fresh save, with the boss score at 0, should give the pre layout. A save with a score above 0 on the boss level should switch to the post layout before onSetStateDone fires.